When a calendar row's HOURS_DAY value can't be parsed, the calendar ends up with zero hours per day rather than the intended default of 8. This silently breaks any working-time calculation that relies on hours per day. A bad or empty value should fall back to 8.

Right now the loop initializes hoursPerDay to 8 and then calls decimal.TryParse on dr["HOURS_DAY"].ToString() with hoursPerDay as the out argument. TryParse always assigns the out parameter, and on failure it writes 0. So the initializer never takes effect, and a null, empty or malformed HOURS_DAY gives HoursPerDay = 0. The existing comment even admits this. Downstream code probably divides by or multiplies with hours per day, so zero is a quiet and harmful value.

The smallest fix is to check the return value of TryParse and reassign 8 when it returns false. I'll also update the comment so it matches the new behaviour. CALENDAR_ID has the same parse-to-zero pattern, but it is a separate concern and I'm leaving it alone here. A test should cover three HOURS_DAY inputs. "7.5" should give 7.5, an empty or DBNull value should give 8, and a non-numeric string should give 8.